The game's drawing code still uses the old per-field render-state API: RenderState flags, blend factors and per-sampler address modes. That API no longer exists in the XNA version we are moving to, so this screen's Draw method does not compile. After the sprite batch ends, the 3D gem still needs depth testing, ordinary alpha blending, no culling and wrapping texture addressing, so that it renders as it does today.

After the sprite batch ends, Draw resets the device piece by piece. It turns on DepthBufferEnable, AlphaBlendEnable and AlphaTestEnable, sets SourceAlpha/InverseSourceAlpha blending, sets CullMode.None and sets Wrap on AddressU and AddressV of sampler 0. Then it draws diamante. Under the newer API these properties are gone, and state comes as immutable objects: DepthStencilState, BlendState, RasterizerState and SamplerState. The closest built-in matches are DepthStencilState.Default, BlendState.NonPremultiplied (source alpha over inverse source alpha), RasterizerState.CullNone and SamplerState.LinearWrap. I could build custom state objects and cache them, but the built-ins already match what the old code asked for, so that adds nothing.

One thing does not carry over. The new API has no alpha-test render state, so AlphaTestEnable has no counterpart on these state objects. If the gem relies on discarding low-alpha pixels, its effect has to handle that instead, and that needs a look. LinearWrap also fixes linear filtering, which the old code never set. The same reset appears in other screens and gets the same treatment, along with the SpriteBatch.Begin calls. A check should confirm the gem still draws depth-tested and blended over the 2D layer, with its inner faces visible.